The editor cannot group elements. Users want to select several shapes and treat them as one unit that can be moved, rotated, scaled, flipped and repeated, and that survives a save and reload. This lets them build composite icons without repositioning each part by hand.

This file uses the bare names Rectangle and Anchor. Rectangle resolves to System.Windows.Shapes.Rectangle through a using directive. It serves as the transparent 30 by 30 picking box at -5 that gives a 5 unit margin around the 20 by 20 box. The grouping work probably brings in drawing element types in the IconCtrl namespace whose names match WPF shapes. Types in the enclosing namespace win over imported ones, so the bare Rectangle would then bind to the wrong type and the build would break. I could add a using alias, but full qualification in each place is clearer to readers. The same rename is needed wherever Rectangle, Path, Polygon or Polyline mean the WPF shape, and the control's temporary path field now has to refer to the project's own Path type.

In AddHandles, the (Anchor) cast on _anchored[0] is probably redundant now if the base collection is already typed as Anchor. I still need to confirm that. A test should check that the project compiles, that hit testing still uses the transparent margin, and that the Base handle keeps its anchor.